The solution fails to compile because several files import namespaces that no source file in the project declares, such as UserControls and WiringSystem.Model.Table. Every such dangling import across the codebase should be neutralised, so the build gets past these "namespace not found" errors.

This Gui file, in namespace WiringSystem.Presentor.Gui, still imports UserControls and WiringSystem.Model.Table. No file in the project declares either namespace, so the compiler rejects both directives. Other lines in the same header already show the pattern I'm following: imports like Lemonade.Geometry are kept as comments with a note that no file declares them. I'll do the same for these two rather than delete them. That keeps a visible record of what the file once depended on, in case those types come back.

Commenting out the directive is not the same as fixing the code that uses it. If anything in the file refers to a type from either namespace, it will still fail to resolve, and that needs a look afterwards. The same sweep covers many other files, for example WiringSystem.Model.Bom and ZenbeNex.Layer. The check is simply that these particular errors disappear from the build.